Some identifiers in the player script say little about what they hold or do. The local for the fired bullet's component is called bulletInstanceSCRIPT, and the coroutine that reloads the scene after the player dies is called timer. Give them names that describe their role so the code reads more easily, with no change in behaviour.

In the firing code, the Bullet component taken from the new instance sits in a local named bulletInstanceSCRIPT. It is then used to enable the hitbox, set damage and call Initialize with the direction and the pointer's position. The death path starts a coroutine named timer on a fresh GameObject carrying a Blank component, so the reload keeps running after the player object is disabled or destroyed. The coroutine waits two seconds of scaled time before reloading. Neither name says what the thing is for, so I am renaming them to bullet and ReloadSceneAfterDelay. I am leaving the logic alone, including the oddly named helper object.

timer is private, so the only reference I need to update is the StartCoroutine call. It is passed by invocation, not by a string name, so nothing breaks at runtime. The bullet local is scoped to one method. No test is needed beyond checking that the project compiles and that death still reloads the scene.